The code-check shared parameter definition the add-in relies on has no single, central place to be looked up. Callers need one shared list of the shared-parameter GUIDs to initialise, so this check parameter is set up and found the same way everywhere.

Right now this class holds category lists such as excludedCategoryIds, UnSupportedZoneCategories and ExcludedInDropDowns, but it has no shared list of shared-parameter definition GUIDs. Code that needs the code-check parameter probably reaches for ParameterIds.cxq directly. I want a static readonly array of GUIDs to initialise, plus a named index constant pointing at the code-check entry. Callers can then loop over every definition at setup time and still pick the code-check one by name, without hard-coding a position. The name cxq is unclear, so the named index also documents what that slot means. An array fits better than a list because the set is fixed. The index has to stay in step with the array order if more GUIDs are added later.

I'm also dropping the ElementTransformUtils alias. That is only safe if nothing relies on it, which needs a build to confirm. Callers in other files that use the new array still need updating and checking. A test should confirm the value at the code-check index equals ParameterIds.cxq.